Across the API test suite, the signed-in HTTP client is held in a field called just `c`, and the shared helpers name their parameter the same way. A bare one-letter name makes the tests harder to read and search, and it is easily confused with other short locals. The client should have a descriptive name, used the same way everywhere in the tests, with no change to test behaviour.

In the bundle tests, a private field `c` holds the `HttpClient` that `Sell` gets from `factory.SignIn()`. The helper `S` uses it to send each request: it splits the call string into method and URL, sends it, and then either returns the body or status code or walks a dotted path through the JSON. The same one-letter name turns up in the `ApiTest` base class, in the `Calls` extension methods, and in the clinic money and marketing campaign tests. It is purely a readability problem. I am renaming it to `client` everywhere rather than only here, because a mix of names across the test files would be worse than the current state.

Inside this class, only the field declaration, the assignment in `Sell`, and the `SendAsync` call in `S` refer to it. The other short fields (`pat`, `b`, `pb`, `i1`) are a separate matter and stay as they are. Whatever other tests use `c` probably need the same rename, so I still need to check them. Since this is purely a rename, the proof is that the suite compiles and passes exactly as before. No new test is needed.